The file-system configuration view misbehaves in two ways. Looking up the server node for a tree node that is not currently focused fetches data for the focused row instead, so the wrong node gets cached. Opening a node that has no storage plug-in crashes with a null reference. Each tree node should resolve to its own data, and a missing plug-in should be handled gracefully.

The method that maps a tree node to its FileSystemNode takes a `node` argument and caches the result in `node.Tag`. On a cache miss, though, it asks the server for `FocusedNodeRow.NodeID`, so it uses whatever row is focused rather than the node it was given. Whenever it is called for a non-focused node, for example while walking children or parents, that node's Tag gets the wrong FileSystemNode. The cache then makes the mistake permanent. The fix is to get the record from the node itself via `fileTree.GetDataRecordByNode(node)`, cast it to a DataRowView, and read the ConfigDataSet.NodeRow's NodeID. The existing null check on `node` already covers the case where nothing is passed.

Separately, the category-caption logic calls `plugIn.GetType()` without checking `plugIn`, so a node with no plug-in throws. I'll guard it with a null check, which sends that case to the else branch described in the comment: the first category is relabelled as covering all users. A test should call the lookup on a non-focused node and confirm it gets its own NodeID, and should show properties for a node with no plug-in without any exception.